Building form input info for a property crashes with a null reference when no input control type can be resolved for it. Such properties should be handled gracefully: the form should still be built, and InputType should simply stay unset instead of failing.

Right now I call getFormInputType(prop, fa) and pass its result straight to OzA_NiceTypeName.Get(type). I then fall back to type.Name when there is no nice name. If getFormInputType returns null, probably because a property has no known control mapping, the fallback dereferences a null type and throws. Get may also fail on null, which I still need to check. Either way, one unmapped property brings down the whole form description. The fix is to guard the whole nice-name lookup with a null check on type.

I could make the fallback a placeholder string instead. But the existing comment promises that InputType is never empty only "when a type was found", so leaving it untouched when nothing is found keeps that contract honest. The rest of the setup, such as LabelPositionComboBox and AfterLabel, should still run. A test should pin down two things. First, a property whose type resolves to null yields a populated object with InputType unset. Second, a type without a nice name still gets its plain Name.